The digital process unit page can throw a null reference when the memory map has no digital control mode state block. Leaving the page also always sends the switch-off command, even when control mode was never on. The page should handle a missing block quietly and only switch control mode off when it is actually active.

At present, UpdateState reads DigitalControlModeState from the memory map and passes it straight to ReadMemoryIntoBlock. It then reads state.Data to decide ControlMode. If the memory map has no such block, which is probably possible for some devices or before the map is loaded, both the read call and the Data access fail on null. I guard the read with a null check and use null-conditional access in the ControlMode expression, so a missing block counts as off. That matches the existing comment that missing data means off. I don't throw or log, because "off" is already the documented fallback.

The page-leave handler currently calls ControlModeFunction(null) every time. That can toggle the mode or send a command to a device where it was already off. I gate it on ControlMode, which is likely right if ControlModeFunction toggles, but I still need to look at what it does. A test should cover a null state block, where UpdateState leaves ControlMode false without throwing. It should also check that leaving the page calls ControlModeFunction only when ControlMode is true.